The menu's selection-fixing loop uses a boolean whose name says "all menu items invisible", but it actually means the reverse: a selectable entry has been found. This misleads anyone reading or changing the menu code. The name should describe what the flag really tracks.

When the current entry stops being selectable, the code in the menu screen moves the selection to the first selectable entry it finds. It seeds a flag, allMenuItemsInvisable, from menuEntries[selectedEntry].Selectable. Then, for each index i, while the flag is false, it sets the flag to menuEntries[i].Selectable, and on the first true it sets selectedEntry = i. So the flag is true once a selectable entry exists. That is the opposite of what the name says, and the name is also misspelled. The comment above the loop already calls it "the flag" and explains it in terms of finding a selectable entry.

I'm renaming it to foundSelectable and keeping the logic as it is. The loop still starts at 0 and stops changing the selection after the first match. If no entry is selectable, selectedEntry stays put. Nothing outside this block refers to the local, so no other code needs to change. Since behaviour is unchanged, existing menu tests should still pass. A test worth having is selection on a disabled entry moving to the lowest selectable index.